The save routine that writes worksheet cell values back to the database does not always release its OleDb connection. When the instanceID lookup finds nothing, the method returns false early and the connection is never closed. The same happens when any query or update throws, because the exception goes to the catch block and the open connection is simply abandoned. Repeated saves against missing instances, or saves that hit errors, can leave connections open and the database file locked. The connection should be released on every path out of the method, without changing what is saved or which messages are returned.

Right now the method builds an OleDbConnection and opens it. It runs a select on instanceID and, if the reader finds no row, sets message to "无法找到instanceID", closes the reader and returns false. Otherwise it updates each excelObject cell by rowID. connection.Close() is called only on the success path, just before return true. Two paths skip it. One is the early return when the instance is missing. The other is any exception from ExecuteReader, from the new Guid(item.dbTableRowID) parse, or from ExecuteNonQuery, which goes straight to the catch. On those paths the connection stays open until the finalizer runs. With an Access/Jet style provider that probably means the file stays locked.

The simplest fix is to put the connection in a using block and leave the body as it is. Dispose closes the connection on return false, on return true and when an exception propagates, so the existing catch still runs and still sets its message. I could add connection.Close() before the early return and a finally block, but that duplicates cleanup and misses paths again the next time someone adds a return. I keep the explicit Close() before return true. It is harmless, because Dispose after Close is fine.

The reader is still closed by hand, and only on the two paths that reach dr.Close(). If an exception hits between ExecuteReader and Close, the reader is not disposed directly. Disposing the connection should clean it up, so I am leaving it alone here rather than widening the change. The command is also not disposed. That is minor, and disposing the connection covers its practical effect. Nothing outside this method needs to change, because the signature, the message values and the return values stay the same.

A test should save a worksheet whose instanceID does not exist. It should check that the result is false with the not-found message, and that the database file can be opened exclusively right after. A second case uses a malformed dbTableRowID, so the Guid parse throws inside the loop. It should check that the catch path runs and that the connection is no longer held. A normal save should still return true and update every excelObject cell.